Chat does not work today. What a player types or shares on the chat screen never reaches the server. Messages the server sends never appear in any tab. The equipment-share button opens an empty list. Sending should put the text or link on the chosen channel, and incoming messages should show up in their channel's tab. The world tab should also collect every channel except private talk. Messages that arrive while no chat screen is open should wait for one, but no more should pile up than a tab can show. Logging out or resetting should drop them.

Today `MUChatManager` holds only voice-chat state: the send target, whether a recording is under way, and whether the voice service is logged in. `ClearMenuData` and `OnReset` reset just those fields. Nothing in the class touches text chat. The chat screen raises `OnSendChatInfo`, `OnCheckChatQueue` and `OnRequestEquipDisplay` on `GUIGlobalEventHandler`, and `GlobalEvent` raises `OnReceiveChatData` when a `GCChat` comes in. As far as I can tell, nobody handles those four events, which explains every symptom. `GUIGlobalEvent` also has no method that raises `OnShowChatData` or `OnInitEquipDisplay`, so I add `ShowChatData` and `InitEquipDisplay` there.

I plan to put the handlers in this manager and subscribe them in a private constructor. Because the class is a singleton, each handler is registered exactly once. One thing still needs a look: `Instance()` has to be called before the first chat arrives, or early messages will be lost. Sending builds a `CGChat` from the `ChatData`:
- convert the channel with `GUIHelper.CovertToSType`,
- take the sender's name, role ID and VIP level from `MyPlayerInfo` and `VipManager`,
- copy the link info only when `cci` is set,
- stamp the time with `GameInfo.GetNowTimeSpan()`.

Receiving does the reverse. A non-zero `errorCode` shows op feedback and queues nothing. `ShowInWorldGrid` is true for every type except `E_ChatType.Private`.

The main design question is how messages reach the screen. Pushing each one straight into `OnShowChatData` would drop anything that arrives while no chat screen listens. I keep one `LinkedList` per `E_ChatType` instead, because a single shared queue would interleave channels and fight with the per-channel `OnCheckChatQueue` request.

Each message is delivered on its own. The front entry is taken off and passed to `ShowChatData`. If that returns false because no screen listens, the entry goes back to the front, so order is kept. The screen asks again after it shows a message, so the queue drains while it is open. This does nest calls, since showing leads to another check inside the same stack. The depth is limited by the queue length, though, and the entry is removed before the show, so the same message is never handed out twice.

Each queue is capped at `ChatGrid.MaxCount`. When a new message pushes a queue past that, the oldest one is dropped, because the grid could never display more than that anyway. After every arrival I call the check for that channel, so an open screen sees new messages at once.

For the equipment share, the chat screen's list should show worn equipment first, then the bag's. I route `OnRequestEquipDisplay` to `InitEquipDisplay` using `BagManager.getAllBagEquipList()`. I still need to confirm that this call returns worn items before bag items.

Waiting messages from a previous role or session must not leak into the next one. For that reason `ClearMenuData` and `OnReset` both clear the queues as well as resetting the send target.

A test should run the whole path against the server stub:
- log in and create a role whose bag holds a Short Sword,
- check that the equipment button lists it,
- share it on the all-server channel and check it comes back into the world tab as a link named after the item,
- send typed text after the cooldown and check it returns under the role's name.